The compiled-expression helper class Bolia_LogInActivity_Expressions sits in its own separate namespace, Namespace_c9a4, next to the activity in BrameTor.Code. The name is unclear and the split adds nothing. Both should live together in BrameTor.Code so the login activity's code is easier to read and maintain.

Right now the activity's constructor sets its implementation to GetImplementation. It then builds bodyCompilationHelper as a new Namespace_c9a4.Bolia_LogInActivity_Expressions(this) and registers it with CompiledExpressionInvoker.SetCompiledExpressionRootForImplementation. The helper implements ICompiledExpressionRoot. Its file closes BrameTor.Code and then opens a second namespace, Namespace_c9a4, only to hold this class. I am folding the helper into BrameTor.Code by dropping that closing brace and the second namespace declaration. Once that is done, the old qualified name no longer resolves, so this constructor has to reference BrameTor.Code.Bolia_LogInActivity_Expressions instead.

I considered keeping the namespace and only renaming it, or adding a using directive. Both still leave an unneeded split. A single namespace is simpler. I keep the reference fully qualified so it matches the surrounding style.

The class is internal, so code outside the assembly should not depend on the old name. Other files may still mention Namespace_c9a4, though, and that needs a search. A test should build the project and run the activity, checking that its compiled expressions still evaluate through the helper.